Several tests read a block reference's attribute value by repeating the same inline code: concatenate the regular and constant attributes, then find the first one by tag. This duplication makes tests noisy and error-prone. Tests should read an attribute value by tag in a single, shared, readable call.

Right now the elbow options test builds an IEnumerable(Of Object) by casting dev.GetAttributes() and dev.GetConstantAttributes() to Object() and concatenating them. It then late-binds TagString and TextString on the first match for "DIM". The Alim test does the same thing for "REF", and other tests probably repeat it too. Every copy carries the same cast-and-concat boilerplate and the same late-bound lookup, so a fix in one place misses the others. The noise also hides what the assertion actually checks.

I'll move this into a shared helper, Att(dev, tag), that returns the TextString. Both the constant and the regular attributes must still be searched, because a tag may live in either set. The helper should keep the current lookup rule of taking the first attribute whose TagString matches. The assertions themselves stay the same: the elbow test still expects "W=135" for DIM and the Alim test still expects "KTA1600ER31" for REF, so those existing tests confirm the helper behaves the same as the inline code. I still need to check that the helper lives somewhere both test classes can reach, such as a shared base class or module. I also need to decide what it should do when a tag is missing.